Closing this panel leaves its child buttons visible. It also fails to restore the ships area to full screen whenever the sound calls throw, which happens when no sound controller is present. Closing should always hide every button and reset the ships area to the screen size.

The close method loops over `this.buttons` but calls `SetActive(false)` on `this.gameObject` on every pass. So the buttons are never hidden one by one, and the panel object itself is turned off once per button. That is a plain indexing slip: each iteration should deactivate `this.buttons[i]`. Hiding the whole gameObject instead would change what the panel is. Something probably still expects that object to be active after close, so I won't take that route.

The second problem is where the reset of `GridBuilder.Current.ships.sizeDelta` to `Screen.width`/`Screen.height` sits. It is inside the try, after the `SoundManager` calls. The catch is empty, so if `GetSoundController` fails, the resize is silently skipped and the ships rect keeps its old size. I'm moving the resize after the try/catch so it always runs, and I'm leaving the sound errors swallowed as they are. A test should close the panel with no sound setup present and check that every button is inactive and that `sizeDelta` equals the screen size.